In the built test scenes, the order form's Address 1, Address 2, City and phone number fields do not behave as they do in the game. The on-screen keyboard fails to stay open while those fields are being typed into, so scripted runs cannot fill in an address or phone number. These fields should keep the keyboard open just like the real form.

The order form builder loops over the field names. For each one it makes an `OrderTextBox` with `Add<OrderTextBox>`, sets its `boxType` from the `types` map, and then wires up a `TextMesh` and a child object always called key + "Box", such as "Address1Box" or "PhoneNumberBox". `Keyboard.Update` decides whether to stay open by looking at box names, and it probably expects "Address1", "Address2", "City" and "PhoneBox". Our generated names match none of these, so the keyboard closes for those fields. I'll add a small map from field name to the expected box name for those four, and fall back to key + "Box" for every other field. That keeps the other fields exactly as they are now. Renaming every box, or changing `Keyboard.Update` to match our names, would move the scene away from what the game code expects.

I'm also switching box creation from `Add<OrderTextBox>` to `Plain(key, order.transform, typeof(OrderTextBox))`, then fetching the component. I still need to confirm what `Add` attaches beyond the component. The intent is that the box object carries only what the real form has. Alongside this, `Keyboard` should not deactivate the same box when it reopens on it. A test should type into the address and phone fields, confirm the keyboard stays open and the text lands, and confirm fields like zipcode still work.